The plate width from step 2 of the Eurocode anchoring plate check (BaZpileStep2) uses the square root of Ta in metres, unlike ZpileA, which works in millimetres. At the step-2 thickness limit, step 2 should give the same width as step 1, but today it does not.

BaZpileStep2 now computes baP2Step1 as (sqrt(taSuggested) − 0.0005) × sqrt(2). Here taSuggested is in metres. The existing comment already says ZpileA converts to millimetres before taking the root. A square root does not scale linearly, so the root of metres is a different quantity from the root of millimetres. The 0.0005 offset only makes sense as 0.5 mm on the millimetre scale. I'll follow ZpileA's convention: convert Ta to millimetres, take the root, subtract 0.5, divide by 1000 to get back to metres, then multiply by sqrt(2). The 0.0150 base and everything downstream (kBafBf10a, kBafBf3) stay the same.

The test should pin continuity at the boundary. Calling BaZpileStep2 with the step-2 limit value should equal BaZpileStep1 for the same anchoring case. The test comment puts that limit at 12.25 mm and gives 15 mm + sqrt(2) × (sqrt(12.25) − 0.5) mm ≈ 19.2 mm, beside step 1's 19.3 mm. Those are rounded figures, so I need to confirm the assertion is exact equality and that the limit constant lives in Common. One odd point is that the method checks the SheetSection property, not the sheetSection parameter. The test passes null for the parameter, so that is fine.